Several pitch and accidental bugs in the score editor. When pitches are applied to a run of notes that crosses a key signature change, every note is pitched against the key signature of the first note, so later notes land on wrong lines. Removing a redundant accidental can delete a mark on a different line at the same beat. The accidental propagation range also comes out wrong when there is no upcoming key signature change but a clef change exists. Each note should use the key signature in force at its position, only the mark on the affected line should be removed, and the range should end at the next clef change.

In the pitch-to-line loop, prevKS is computed once from modifiedBars[0] and map[0]'s beat. The comment already admits that notes under a different key signature would still be pitched against it. The clef is looked up per note through a.Item1.ParentBar.GetPrevClef, so the fix is to do the same for the key signature: recompute prevKS from each note's ParentBar and beat inside the loop. I keep the initial assignment for now, though it is now overwritten straight away, and I reword the comment. A per-note lookup costs more than caching until a bar or beat boundary, but it is simpler and fits how the clef is handled. In the accidental-changed handler, the First() predicate filters only on IsAccidental and BeatOn(timing, gnOrder). In a chord it can pick an accidental on another line, so I add a line == line check.

In the stop-beat calculation, the final branch takes Math.Min(nextClefChange.beat, nextKSChange). Judging by the BeatEquals(nextKSChange, -1) test, -1 probably means there is no further key signature change. In that case Min returns -1, which is wrong, so I add a branch that stops at nextClefChange.beat. Tests should cover three cases: a note run spanning a key signature change, a chord where two lines carry accidentals at one beat, and a clef change with no later key signature change.